When the game starts, it goes straight to the title screen. Players are never asked their age, yet some configurations require an age check first. A player who gives a birth year that is too young should be told so and asked again. Once a valid age is given, later launches should go straight to the title.

Right now GameStart finishes setting up its managers and the view pool, then calls UIViewManager.Instance.ShowView<IntroView>() at once, so nothing can come before the title. I want an age manager built from a provider that reads the configurationManager, registered in ManagerRepository like the other managers. Then the intro view should only open after that manager's EnsureAgeGiven has finished. EnsureAgeGiven waits on the player, so it has to be yielded. Instead of making the whole start method a coroutine, I'll move the title step into a small IEnumerator run on FiberCtrl.Pool. That leaves the existing setup order the same. When the configuration doesn't ask for the gate, EnsureAgeGiven should probably return right away.

Every existing test expects a fresh save to land on the title. So the test GameRun should answer the gate by default with the year it offers, and let one test turn that off. That test should pin down three things. A year that is too young shows a "You must be at least 13" message and leaves the gate up with no IntroView. A valid year then reaches the title. After a restart the gate doesn't come back.